Auto-balloon on a parts list only annotates the first model inserted on the sheet. The list should cover the whole model, every inserted model included, and auto-balloon should put callouts on the parts of all of them, because today parts from any other model get no callouts.

When the parts list is created, its AssemblyComponentDefinition is set to the child of the first top-level instance, so both the table and auto-balloon only see one inserted model. I am dropping that assignment so the table documents the whole model. The consequence for auto-balloon is that AssociatedAssemblyDefinition no longer names a direct child of the root, so GetTopAssemblyComponentInstance returns null. Today BuildPathedObject just wraps that null and the selection gets a path with no useful assembly at its end, so the base command probably finds no components to annotate for the table.

I could select each top-level instance on its own, but the table now stands for the whole model, so one path is enough. When the instance is null, I call PopToLast on the built path for ComponentInstance, so the path ends at the root model's instance and the base command reaches the parts of every inserted model. When the instance is found, nothing changes. The test puts a nut in the first model and a bolt in a second inserted model, creates a parts list, and runs auto-balloon. It checks that both parts get callouts and that the table has two visible rows.